In the status icon handling for abilities, AttachStatusIcon and RemoveStatusIcon both check the unit's ModelSpineCmp with an explicit bool cast. It adds nothing and is noisy. The check should read in the usual Unity style while still skipping units that have no live spine component.

Both AttachStatusIcon and RemoveStatusIcon fetch the ModelSpineCmp from AffectedUnit through GetSceneComponent. They then guard with an explicit (bool) cast before attaching an instantiated buff icon or calling RemoveStatsIcon. The cast calls UnityEngine.Object's implicit bool conversion, which is false both for a null reference and for a destroyed object. Writing the component directly in the if condition invokes that same conversion, probably because ModelSpineCmp derives from a Unity Object. So behaviour is unchanged and only the redundant cast goes away.

I am keeping the Unity truthiness check rather than switching to `!= null` or the `?.` operator. That preserves the destroyed-object case: `?.` would bypass Unity's overloaded null check and could call into a dead component. I leave the asset loading and instantiation path as it is. A test should confirm that a missing or destroyed spine component skips both the attach and the removal, and that a live one still gets the icon.